In Item_Upgrade_Dlg, two loops over itemScripts each hold the current row in a local named obj. The name is generic and says nothing about what the variable holds, which makes these blocks harder to read and skim. Give the row variable a descriptive name in both places, without changing behaviour, so the loops read clearly and consistently.

Each of the two loops walks itemScripts by index. It takes the LoopBaseItem into a local called obj, reads its index, and then, for each j up to MAX_LIST_COUNT, fetches the "DT_Select" sprite and "BT_Select" button for that slot. The name obj hides the fact that this is one row of the looped list. That matters most here because the inner loop handles a second level of elements, the per-slot icon and button. I rename the local to rowItem in both loops so the two levels read apart at a glance.

This is a rename with no change in behaviour. The calls to Get, the string keys, the loop bounds and the null checks all stay the same. I keep the other locals as they are, even though one loop uses Icon/Button and the other uses icon/btn. Making those match would widen the edit for little gain. Before finishing, I still need to check that no later code in either loop body uses obj, because any such use must be renamed too or the file will not compile. A test should only confirm that the dialog fills its select icons and buttons exactly as before.